On Linux/Mono, adding or removing the monitor from startup fails. The startup folder path comes back empty, so the shortcut is never created and so cannot be deleted. The shortcut should land in the user's autostart folder under the application-data config directory, and removal should find it there.

Right now AddApplicationToStartup and RemoveApplicationFromStartup take Environment.GetFolderPath(SpecialFolder.Startup) and append the shortcut name "\Monitor de Documentos Fiscais.lnk". Under Mono on Linux that special folder has no mapping and comes back empty. The path then becomes a bare "\Monitor de Documentos Fiscais.lnk", which points nowhere useful. When Startup is empty, I fall back to ApplicationData plus "\autostart". On Linux that resolves to XDG_CONFIG_HOME/autostart, the usual autostart location.

On add, the folder may not exist yet, so I create it with Directory.CreateDirectory and use its FullName. On remove, I only build the same path without creating anything, because File.Delete tolerates a missing file. Both methods must build the same path, as the existing comment warns. The test should point XDG_CONFIG_HOME at a temporary folder and check that the shortcut appears under config/autostart after commit. The backslashes still need MONO_IOMAP.